When a member's 性别 or 婚姻状况 is saved from the member centre as 2 (meaning 保密 and 离异), the admin member-edit page needs to show that value as the selected radio option. Today only 学历 and 月收入 are checked against the admin forms. The admin view should agree with the member centre's stored values so admins don't see or overwrite the wrong state.

The test already checks that 学历 and 月收入 values written the way the member centre stores them show up correctly on Admin/Consumer/MemberModify.aspx. It amends pMonthlyIncome to "5000-7000" and asserts the matching option comes back selected. Sex and marriage, unlike those strings, are stored as integers. According to Membercenter/MemberInfoModfy.aspx, 2 means 保密 for pSex and 离异 for pMarriage. Nothing checks that the admin radio lists map 2 to those labels. If the admin page lists its items in a different order or uses different values, an admin opening and saving the record would quietly change the member's data.

I'll extend the same block. Before loading the admin page, I call MemberInfo().Amend for pSex and pMarriage with 2. Then I assert that the rendered RadioButtonList input with value="2" is checked and that its label, ctl00_ContentPlaceHolderMain_pSex_2 or pMarriage_2, reads 保密 or 离异. Matching the full "value checked, then label" fragment pins down the value, the selected state and the text together. Checking only value="2" would not catch a label mismatch. The comment needs to mention the new fields. If the page binds these lists differently, it will still need a look before this assertion passes. The existing postback doesn't send pSex or pMarriage, so it stays as it is.